The salary certificate page does not work. Its view model does not compile, because helpers it calls do not exist, and bindings cannot read any of its values. Its commands are never created, so its buttons do nothing. The Arabic certificate is requested without the employee, the page ignores the app's navigation and sends the new request to a method the service no longer has, and iOS gets Android-only behaviour. The page should load, show and save the certificate in either language on both platforms, with Arabic laid out right to left.

Right now every property in this view model has only a setter: CmdNewRequest, ShowPdf, ReportUrl, IsArabic and the rest. A binding cannot read a property like that, so the page shows nothing useful, and the commands are never assigned anywhere. The code also calls SetLanguage, GetDetails, GetPdfFileFromReportServer, CreateTempPDFFile and CreateSavePdfFile, and none of them exist, so the file does not build. The same pattern of setter-only properties runs through other service request view models, such as the facilities maintenance one. I'll give each property a plain getter next to its SetProperty setter. I'll also drop the unused Prism.Events import.

For construction, the base class now has a protected parameterless constructor. It resolves the navigation and dialog services, and fills any null field declared in the derived view models whose type is registered in the container. So this view model can have a parameterless constructor that only creates its four DelegateCommands. The _salaryCertificationService field should be filled that way. I'm less sure about salaryCertificationService, the name the code actually calls, and that still needs a check. I'd rather take this route than add a constructor that injects services, because the rest of the file already treats its services as fields.

The report URL is a precedence bug. The + binds tighter than ?:, so only the English address gets "EmpID=" and the user name, and the Arabic one goes out bare. The old comment even describes this. I'll put the conditional in parentheses so both languages carry the employee. The request is now saved through NewRequest, wrapped in a ServicesRequestMessage whose Data is the certificate, because SaveCertificationData is not the service call anymore. The check of result.Message afterwards should still work, but it is worth confirming that NewRequest's result has that shape. The new-request button currently builds NavigationParameters under "From" and never passes them, and it goes through Shell. It should call NavigationService.NavigateAsync with the parameters under "ViewModel", since that is probably the key the target page reads. Going back after a save should use GoBackAsync instead of Shell's "..".

The platform split is also wrong. Wrapping the PDF URL in the Google Docs viewer only makes sense on Android, whose WebView cannot render a PDF. On iOS the WebView can show the file directly. So that rewrite goes behind OperatingSystem.IsAndroid(), and iOS keeps whatever source is set before it, probably the temp file path. StorageWrite permission is also only meaningful on Android. Elsewhere I'll treat it as granted, so iOS does not silently skip the save.

For Arabic layout I'll add FlowDirection and a horizontal text alignment property, named with the existing spelling HorizontalTextAligment, which the page can bind to. They are probably set next to the branch that treats Language "1" as Arabic. The helpers are small. SetLanguage maps "1" to Arabic and anything else, including null, to English. GetDetails returns early unless the result is successful, then fills the certificate fields. The PDF is fetched as bytes through the RestClient. The temp file goes in the cache directory. The saved copy goes in the app data directory, with " (2)", " (3)" and so on added while the name is taken.

Tests should pin down a few things. The Arabic and English URLs should both end in EmpID plus the user name. SetLanguage should map null and "2" to English. Saving twice with the same name should produce "name (2).pdf". GetDetails should leave the state alone when IsSuccess is not true. And the new-request navigation should carry "ViewModel" = "AddNew".